Across the codebase, `PlayerManager.helpSeen` is indexed with bare numbers like 0, 1, 2, 3 and 4. Nobody can tell which number means the "locked" help, the bonus help, the gift help and so on. That makes mistakes easy. Every access should name the help message it refers to, so intent is readable and slots can't be mixed up.

In StageButton, two places use slot 0 of `helpSeen`, and both concern the locked-stage help. The first hides the "Question Mark" under "Locked Details" once that help has been seen or a marathon has been done. The second calls `CallHelp("locked")` when the player has not seen it. The window that shows the help sets the same slot 0 when Help is "locked". Nothing at the call site ties 0 to "locked", though. Other slots work the same way: 1 is bonus, 2 is gift, 3 is unlock and 4 is no-deaths.

I'm adding a `HelpMessageEvent` enum and casting it to int at each index, as in `(int)HelpMessageEvent.LOCKED`. I'm keeping the int array itself, so saved data and its layout should stay the same. This only works if the enum's ordinals exactly match the current slots, so LOCKED must be 0, BONUS 1, GIFT 2, UNLOCK 3 and NO_DEATHS 4. Every other reader and writer, including the tests, has to switch too, so no bare literal is left behind. I'm giving `skinDetails` the same treatment with a name/rank enum. The existing tests should pass without any change in behaviour.